The export builders and UI files don't compile. Several source files each declare `ClassExportBuilder` as a full class, and many files import namespaces that appear to have no matching code. I want the project to build cleanly again so the test suite, including settings persistence checks, can run.

Right now `ClassExportBuilder` is declared as a plain `public class` in several files under `LISSDataManager1V0.ExportBuilders`. Each file holds a different slice: the build method for classes and yard duties, the public builders region, and helpers that return empty or fresh lists. The compiler treats these as duplicate definitions of one type. I could merge them into a single file, but the split looks deliberate, since each file has its own doc comments and concerns. Marking every declaration `partial` keeps that layout and lets them combine into one class. Any other file declaring this class probably needs the same keyword, so I'll search the project for it.

Beyond that, many files carry `using` directives for namespaces such as `Collections.Lims`, `Dialogs`, `Compass`, `Parser`, `PasteHelper`, and `Models.Migrate`, plus aliases like `Classe`, `ToTeacher`, and `SubjectItem`. These probably point at nothing in this project, or at least nothing the file uses, so I'll drop them. I still need to check that each removed one is really unused, especially `Microsoft.Win32` and the `Newtonsoft` imports, which I'm keeping. Once it builds, I want a test that saves LISS connection settings and reads them back. It should confirm the password round-trips in plain form but is not stored as plain text in the registry. It should run against an isolated temporary Mono registry so test runs don't share settings.